When a pad dialog opens the on-screen keyboard without naming a layout, the keyboard comes up in the generic default layout. The product's users type on AZERTY, so these dialogs should open in AZERTY unless the caller asks for a different layout.

KeyboardRequest, the record nested in PadDialogHost, takes an optional EVirtualKeyboardLayout Layout parameter whose default is currently EVirtualKeyboardLayout.Default. Every caller that builds a request without passing a layout therefore gets the generic arrangement, which is the wrong one for AZERTY users. The smallest fix that covers all of those callers at once is to change the default parameter value to EVirtualKeyboardLayout.Azerty. Hunting down each call site and passing the layout explicitly would work too, but it would miss future callers and repeat the same argument everywhere. Callers that already pass a layout keep their choice.

One thing to keep in mind is that C# bakes default parameter values into each call site when it compiles. Any assembly that builds KeyboardRequest has to be rebuilt to pick up the new default. Alongside this, a `using SelvoLio.Layout` directive elsewhere has become unused and should go. A test should check that a KeyboardRequest built without a layout reports Azerty, and that an explicitly passed layout is kept.